Loading Form 16A certificate details for a deductee and quarter fails against the Access database. The join query between the certificate table and FORM26DDR refers to the deduction's section in a way Jet/ACE does not read as the SECTION field of the joined FORM26DDR row. As a result, the section lookup for the certificate breaks, and certificate details cannot be populated. The query should pull the section from FORM26DDR correctly, so that SectionID and the other certificate fields load for the requested deductee and quarter.

The query selects the certificate fields from the aliased table F and joins FORM26DDR as D on DEDUCTEERECNO and QUARTER. The section is written as [D.SECTION]. In Access SQL, brackets wrap a whole identifier, so [D.SECTION] names a single field literally called "D.SECTION" rather than the SECTION field of alias D. No such field exists, so Jet probably treats it as a parameter or rejects the statement, and the SectionID lookup cannot work. The reading code matches this wrong form: it reads row["D.SECTION"], and the comment above it explains that choice.

The fix is to qualify outside the brackets, as D.[SECTION]. The alias stays bare and only the field name is bracketed, which is still useful because SECTION may clash with a reserved word. With a qualified field, the result column is probably named just SECTION, because no other selected column has that name. So the reader has to use row["SECTION"], and the comment needs to change with it.

Another option is to add an explicit alias such as AS SECTION. That would pin the column name, but it is not needed here, since only D supplies a SECTION column.

I'll leave the rest of the method alone: the quarter escaping, the table quoting via QuoteAccessTableName, and the other column reads.

A test against an Access file should insert matching rows in the certificate table and FORM26DDR. It should then check that SectionID comes from GetSectionID for the stored section, and that TDSCertificateNo, TDSUserCertNo and CertificateDate are filled in. A second case, with no matching quarter, should confirm that the method returns no row data.